The alerts page's renderer still refers to the Vista memory and SMART alert types and their controls. Nothing creates those alerts, and their events are in no file, so the build breaks. The project should compile without them, and every other alert kind should still render as it does today.

The renderer walks through a chain of type checks. After EngineAlert it checks for VistaMemoryAlert and VistaSMARTAlert and returns VistaMemoryAlertControl or VistaSMARTAlertControl. If no branch matches, it falls through to DefaultAlertRendererControl, which shows only the title. The Vista event types are in no file, so these two branches cannot compile. Nothing creates such alerts, so the branches also do no work at runtime.

I could delete the branches outright. Instead I will wrap them in a VISTA_EVENT_ALERTS conditional, with a comment saying why. That matches how the touch device page keeps its tools box behind TOOLS_FOR_CATEGORY, and the code stays easy to restore. With the symbol undefined, an alert of either kind would reach the default renderer and show only its title, so nothing throws. Other references to the Vista alert classes probably still need a look. A test should build the project without the symbol and check that engine alerts still get EngineAlertControl and that an unknown alert kind gets the default renderer.